The enemy tests, like several other test suites, rely on engine members that the API the suite builds against probably does not support: reading a particle emitter's live count through `particleCount`, and comparing `Vector3` values with `==` and `!=`. Exact equality on world positions is also fragile, because float positions that should match can differ in the last bits. The enemy tests need to build and run against that API. Their checks must mean what they meant before: the emitter has live particles, the creature has an open side, and the explosion spawned on the tile.

The enemy tests currently rely on three things. They find a creature with an open side by checking that `Open(g)` or `Open(m)` is not equal to `Vector3.zero`. They find the explosion spawned by a gas pocket with `b.position == tile.transform.position`. They decide that fire, smoke and sparks have started by reading `particleEmitter.particleCount`. The same patterns appear in the effect, level and tutorial tests, and there the emitter counts, tile and treasure positions, `childCount` and a `Raycast` overload all need the same treatment. So this is probably a mismatch between the tests and the engine API they target, not a fault in gameplay. I want one consistent way of phrasing these checks across the suites.

For particle counts, `particles.Length` gives the same answer as the live count. It copies the particle array, but in a test that cost does not matter. For the explosion lookup, an exact equality test is the wrong tool anyway. The explosion is instantiated at the tile's position, but transforms can pick up float noise, so I use `Vector3.Distance(...) < 0.01f`. That stays tight enough that `Single` does not also match an explosion at a nearby tile. I use the same tolerance in the other suites so their position lookups behave alike.

The open-side filters are the subtle part. I could write a distance-from-zero check there too, but the filter only has to tell "open" from "closed". My reading of `Open` is that it returns a horizontal push direction, or zero when the creature is walled in. If that holds, `Open(g).x != 0` is equivalent and reads clearly. I need to check `Open` before relying on this. If it can ever return a purely vertical direction, checking only x would wrongly drop that creature from the candidates, and I would need the magnitude instead.

Nothing about what the tests assert should change. The charged-shot test still picks the nearest open, non-huge gelfis. The mollume test still picks the nearest open, enabled mollume. The gas-pocket test still expects exactly one `GasPocketExplosion(Clone)` on the tile. The explosion test still expects all three emitters to have particles after 20 frames. The check is that every suite compiles and each test keeps passing or failing for the same reason as before, with no lookup becoming ambiguous under the tolerance.